The chat list's last-message preview gives nothing useful for links, image-text cards, group-file uploads, location sharing or mini-program shares. It also shows the content of a received burn-after-reading message before it is opened. Each of these should get a short bracketed label, and an unopened burn message should show only a burn label, so previews are readable and do not leak content.

ChangeContentByType maps a MessageObject's type to a bracketed preview such as [图片], [语音], [动画表情], [聊天记录], [红包] and so on. Several types have no case: Link, the three ImageText variants, RoomFileUpload, LocationShare and WeGameShare. They probably fall through to whatever the default does and show raw or empty content. I'll add a case for each, with [链接], [图文], [群文件], [位置共享] and [小程序]. All three ImageText variants share [图文].

Burn-after-reading is a separate problem. It is not a type, it is the isReadDel flag, so a switch on type can't catch it. I'll check it before the switch. Only messages I received (not isMySend2) are hidden. My own sent burn messages keep their normal label, since I already know what I sent. A test should check that a received message with isReadDel == 1 returns [阅后即焚] for any type, that a sent one with isReadDel == 1 falls through to its type label, and that each new type returns its label.